FrmFicha declares a batch of private fields that nothing in the form appears to use: the rebuy counters, cliente_ant, msg_pri, tr_entrada/tr_addon, the rebuy and ten-chip fields, and dinheiro_fichas. They clutter the class and mislead readers. They should go without changing behaviour.

FrmFicha carries a group of fields that look like leftovers from older rebuy and add-on handling: wnr_rebuy, nr_rebuy, nr_rebuy_1, nr_rebuy_2, cliente_ant, msg_pri, tr_entrada, tr_addon, rebuy_fichas, rebuy_valor, fichas_rebuy_10, valor_rebuy_10 and dinheiro_fichas. Their comments hint at rebuy control and chip swaps. Unused fields like these make a reader wonder which one drives the rebuy logic. The same cleanup is happening across the other forms, which are also dropping unused fields and Declare statements. So I only delete the declarations and leave the live fields around them alone: id, total and mo_status.

Partial classes are the edge case. FrmFicha is declared Partial, so another part, such as the designer file, could reference these names. Before deleting, I search the whole project for each name, including any late-bound or reflection use. The real test is a clean build with no new errors. The form's behaviour should stay the same, so a quick manual run of the ficha screen, rebuy flow included, is enough.